The test fixture's teardown is racy. After the serial port scan is stopped, a reply that the port's reader is still handing to a window can arrive after the forms have been disposed. Teardown should let any in-flight reply reach its window before the windows go away, so the tests stop failing intermittently.

Today Dispose calls stopPortScan, then a single Application.DoEvents, then disposes every open form and clears the globals. One pump of the message queue gives no guarantee that the COM object's reader thread has finished. If the reader is in the middle of handing a reply to a window, it can post into a form that is already disposed. Pumping more, or sleeping for a fixed time, is still only a guess. What I actually need to know is that the reader thread has ended.

So I grab Program.g_ClsGPSLogCOM before stopping the scan. Then I read its private _reader field through reflection with FrmDriver.Priv, and use FrmDriver.until to wait until that thread is null or no longer alive. As far as I can tell, until keeps pumping messages while it waits, so a reply the reader is marshalling still lands in its window first. The COM object or the reader can be null when no scan ever ran, and that case has to pass straight through. In the other test file, a later click after the restore is refused while the follow-up read runs, so that test also needs a waitIdle(frm) before the reset.